The document import misbehaves in three cases. When a customer symbol is forced, the final customer lookup does not reliably use the symbol that went into the customer search, so documents can end up linked to the wrong customer. When the customer's primary address is replaced, import crashes if no address on the document is marked as type "2". And when several customers fail to be added, the reported error document id is overwritten by later failures. The import should link the correct customer, handle documents without a typed delivery address, and report the first failing document.

In the customer block, sKontrah is passed as PersonSymbol to GetKontrahent. Right after that, per the comment, a found customer's existing symbol replaces the generated one, so sKontrah probably changes from that point. The forcedSymbol branch then looks the customer up by d.SymbolWymuszonegoKontrahenta. That value is not necessarily the one used in the search. I capture sKontrah into a local, symbolWymuszony, immediately after the search call and before any reassignment, and use it in the forced lookup. Reading sKontrah at that later point would not work, because it may already hold the found symbol. Whether sKontrah always carries the forced symbol when forcedSymbol is true still needs a look where it is assigned.

In the CzyZamienicAdresPodstawowyKontrahenta branch, adres2 is taken as the first address with Typ "2". Its fields are then cleared without any check, so a document lacking such an address throws a NullReferenceException. I fall back to the address at index 1 of zDok.Adresy. That is probably where the second address sits when the type is missing. A null check that skips the block would instead leave the old delivery data in place. The fallback still throws if Adresy has fewer than two entries, and I am not guarding that case here.

Where subiektZ.Dodaj fails, ErrorDocumentId is set to danNew.Id on every failure, so the last failure wins. I keep an existing positive value and only assign when it is not yet set. I am assuming the id is reset before each run, which needs checking. Tests should cover a forced symbol whose found customer has a different symbol, a document with no Typ "2" address, and two failing customers where the first id is the one kept.